The client's channel listing prints "cycle N" for each channel, which reads like a count of completed cycles. The value is really an index, and the first cycle shows as 0, so users misread it. The label should make clear that the number is a cycle index.

The channel dump in NetworkClient sorts channels by DevType, DevID, UnitID and ChlID, then writes one line per channel. On that line, chl.Cycle is printed after the word "cycle". A test elsewhere now asserts that Cycle is 0 during the first constant-current charge step. That means the value is a zero-based position, not the number of cycles done, and "cycle 0" next to a running charge looks like nothing has happened yet.

I could print Cycle plus one instead. That would make the console disagree with the raw value the tests and any other consumers see, so I only change the label to "cycle index". The format arguments and their order stay as they are. Nothing here parses this console text as far as I know, but any script that scrapes the output is worth a quick check. The value itself is already pinned by the test's zero assertion.